The wrapper methods that forward Udon extern calls into native code store the return value of il2cpp_runtime_invoke in a local called intPtr2. The name says nothing about what the value is, and the "2" suggests a first pointer that these methods don't have. This confuses readers, especially in methods where the value is later unboxed or converted to a string and the comments have to refer to it. I'd like that local to have a clear, consistent name across all the extern wrapper modules. Behaviour must stay exactly the same.

Every entry point in this module has the same shape. It stackallocs two IntPtr slots and puts the heap and parameterAddresses into them. It calls il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary. Some entries pass a fixed method info, such as the GetComponents, GetInstanceID, Equals, name, ToString and GetType bindings. Others resolve slots 10, 11 and 12 through il2cpp_object_get_virtual_method on the runtime class first. In every case the invoke's return value lands in a local named intPtr2. In this file that local is never read again, because results travel back through the heap slots, as the GetInstanceID comment says.

The problem is only readability, but it recurs. The name intPtr2 is unclear: it describes the type, not the meaning, and the suffix points to a sibling variable that doesn't exist in these methods. In the UIShadow-style wrappers the value matters. It is passed to Il2CppStringToManaged or unboxed with il2cpp_object_unbox. The comments there have to write "intPtr2 is not a string that can be converted" and "rather than from intPtr2 itself", which reads badly. I want one name that says what the value is, and I will use result.

The code itself suggests another fix. In this file the value is unused, so I could drop the assignment or discard it. I'm not doing that. The same line pattern appears in the Collider2D, Rigidbody2D and UIShadow wrappers, and in some of those the value is consumed. A single shape everywhere keeps the modules easy to compare and edit mechanically. A named local also gives something to inspect in a debugger when a native call misbehaves. Renaming keeps the call, its arguments, the virtual-lookup wrapping and the exception check exactly as they are. It only changes the identifier.

There are a few edge cases. I have to make sure no method already declares a local or parameter called result, or the rename will fail to compile or silently shadow something. In the methods visible here the other locals are ptr and exception, but I still need to check the full project. Where the value is consumed, every read must be updated along with the declaration. That means the string conversion and the unbox in the UIShadow wrapper, plus the comments that name the variable, so the prose doesn't refer to a name that no longer exists. Comments in this file that speak of "the invoke's own return value" need no change.

Beyond this file, the same rename goes into the Collider2D, Rigidbody2D and UIShadow modules, and probably into the other extern wrapper modules that follow the pattern. I should search the project for remaining intPtr2 declarations and mentions, both in code and in comments, so the naming ends up uniform rather than half-converted. Nothing about the native method info pointers, the stackalloc sizes or the order of operations changes.

Since this is a pure rename, the important check is that behaviour is unchanged. The project must build cleanly with no new shadowing warnings. Existing tests around these wrappers, if any, should pass untouched. A test worth having invokes one direct entry and one virtual-slot entry with a heap and address array, and confirms the results still appear in the heap slots. Another forces a native exception and confirms it is still raised as a managed exception right after the invoke. A third covers the string-returning and int-returning paths, where the renamed local is actually read, to check that conversion and unboxing still yield the right values.